The transaction input form misspells "companion" as "compation" in the names tied to the counterpart book ("相手帳簿"). The affected names are the label, the combo box, the method that fills that combo, and the local variable that holds the chosen tab's kind. The form's designer file uses the misspelled control names too. The code already uses the correct spelling elsewhere, in idCompanionTab and idCompanionIntendAT. The mixed spelling makes the code harder to search and read, and it invites new typos. Every use should share one correct spelling. Nothing the user sees should change.

The form has a counterpart-book section made of a label and a ComboBox. In the designer these are named lbl_compationTab and cmBox_compationTab, and the label's text is "相手帳簿". They are hidden by default when the form loads. The method cmBox_compationTab_ItemSet shows them only when the selected account title has intendTab set. It clears tabList and the combo's items, adds every tab whose kind matches, and selects index 0. If no tab matches, it disables btn_input and btn_change and returns. The input and change paths read the combo's Visible state as the "has a counterpart" flag. They take the id and kind from tabList at the combo's SelectedIndex and put the kind in a local called compationTabKind. They then pass Visible, the ids, inputTabKind and that kind to the add or change call, in the same order for both.

Nothing is broken at runtime. The problem is the misspelling "compation". Right beside it are idCompanionTab, changeTransaction.idCompanionTab and idCompanionIntendAT, all spelled correctly. Anyone who searches for "companion" to find the counterpart logic misses the controls and the fill method. Whoever writes the next reference is likely to type the correct spelling and get a compile error.

I'll make this a pure rename. The fields become lbl_companionTab and cmBox_companionTab, the method becomes cmBox_companionTab_ItemSet, and the local becomes companionTabKind. I'm not restructuring anything. For example, I won't replace the Visible check with a separate boolean, even though the comments call that Visible state the flag. Such a change would alter behaviour and doesn't belong in a spelling fix. The English comment that names the fill method also gets updated, so text searches stay consistent.

The designer file has to change in the same step. That covers the field declarations, the construction in InitializeComponent, the section comments, and the Name property strings, which become "lbl_companionTab" and "cmBox_companionTab". I'll keep the Location, Size, TabIndex, Font, DropDownStyle and the KeyDown hookup to input_Control_KeyDown exactly as they are, so layout and tab order don't move. The form's .resx probably needs a check for resource keys under the old names. Any event handler named after the old combo would also need renaming, though none appears in what I'm editing. Finally, I'll grep the whole project for "compation" so no stale reference survives.

Because these are private fields and a private method, the rename shouldn't reach outside the form class. One spot needs care: the Name property is a string, so the compiler can't catch a mismatch there. I'll check that the designer still opens the form cleanly. I'll also watch the three call sites of the fill method: the account-title change path, the form setup path, and the re-population step near the end of the file. Each of these must point at the renamed method, or the counterpart combo will stop refreshing.

No automated test can see a rename. The behaviour I want to confirm by hand is the same as before. On load the label and combo are hidden. Choosing an account title with intendTab shows them and fills them with matching tabs. Choosing a title without it hides them. With zero matching tabs, both buttons stay disabled. In change mode the combo preselects the entry whose id equals idCompanionTab. On save, the id and kind of the selected tab reach both the add and change calls unchanged. A clean build plus a search that finds no remaining "compation" settles the rest.